The dialog for adding or editing a custom database entry does not fit the rest of the application. It uses plain Windows controls inside a DevExpress window and places them at fixed pixel positions. Its labels are confusing: "Name" is the internal name, while the name users actually see is tucked away as "Anzeigename". Users only find out that required fields are missing after pressing OK and getting an error box. The dialog should look like the other DevExpress dialogs and label the visible name and internal name clearly. OK should only be possible once the internal name and data path are filled in.

Right now the form builds six WinForms TextBoxes in a loop and two Buttons after it. It takes captions from a string array and places them by hand at 28-pixel row offsets. The values array maps index 0 to Database.Name and index 1 to CustomName, with the captions "Name" and "Anzeigename". Ok_Click checks fields 0 and 5 and shows a MessageBox, "Bitte Name und Datenpfad angeben.", if either is blank. Otherwise it writes the trimmed texts back to Database. Indexing fields by position makes the mapping easy to get wrong. The plain controls clash with the XtraForm the class already derives from.

I give each field its own named TextEdit and lay the rows out in a two-column TableLayoutPanel. The first column is fixed at 110 and the second takes the rest. A small AddRow helper adds a LabelControl and the edit to the table and sets the initial text. It also hooks TextChanged. The buttons become SimpleButtons docked right in a bottom panel. The dialog gets FixedDialog borders, CenterParent start and no minimize or maximize. I could keep the index-based loop and just swap control types, but that keeps the fragile array coupling. Named fields also read better in the OK handler.

The captions change meaning. "Name" now labels CustomName, the name users see, and it comes first. The internal Name gets "Interner Name". Server and access fields become "Servername" and "Accesspfad".

Validation moves from a post-click error box to ProofEnableOKButton. It enables simpleButtonOk only when textEditName and textEditDatenPfad are both non-whitespace. I call it at the end of the constructor so the initial state is right. A new entry starts with OK disabled, and an existing complete entry starts enabled. Because simpleButtonOk is the AcceptButton, Enter does nothing while it is disabled. The MessageBox path goes away entirely. The OK handler now stores the texts as entered rather than trimmed. Whether any caller or lookup relies on trimmed values still needs a look.

The null case also changes. Previously a null argument left the caller's ref variable null, and only Database held the fresh DatenbankInfo with IsCustom set. Now I assign the new instance to the ref parameter itself, so the caller's variable and Database point to the same object either way. Editing is still in place: OK mutates the passed instance, and Cancel leaves it untouched. I should probably check that callers do not use "still null after the dialog" to detect a cancelled add. They need to check DialogResult instead. AddServerForm gets the same treatment so the two dialogs stay consistent, with its own validation on internal name and address. The main window's menus open these dialogs through the server and database selection, so that path should be exercised too.

A test should pin down several things. A new form has OK disabled. Typing only the internal name, or only whitespace into the data path, keeps it disabled. Filling both enables it. Pressing OK on an existing entry changes that same instance and returns DialogResult.OK. Cancel changes nothing. Passing null leaves the caller's ref variable referring to the same object as Database, with IsCustom true. The test should also check that the field labelled "Name" maps to CustomName and "Interner Name" maps to Name, so a swapped assignment is caught.